Two identifiers in the message-record class of the EDB recovery code have confusing names. The loop variable that walks the column dictionary is called `l_strProcolColName`, which looks like a typo. The `DataTable` parameter of `SetValues` mixes the parameter and local prefixes as `p_l_objDataTable`. Both break the `p_`/`l_` convention used everywhere else in the file and make readers stop to work out what the variable is. I want them renamed to follow the convention. Behaviour must stay exactly the same: the same columns are parsed and the same rows are added to the table.

The code works but reads badly in two places. In the loop over `p_dictColVal.Keys`, the loop variable `l_strProcolColName` holds a column name. That name is used to fetch `l_arrColValue` and then drives a `switch` whose cases include tags like "L3fde", which set properties such as `InternetCodePageID`. The "Procol" part is unclear and tells the reader nothing. In `SetValues(ref DataTable ...)`, the parameter is `p_l_objDataTable`. That carries both the parameter prefix and the local prefix, which contradicts the naming scheme the file follows elsewhere with `p_dictColVal` and `l_objDataRow`.

The fix is a rename and nothing more. I'll call the loop variable `l_strColName`, which matches `l_arrColValue` next to it. I'll call the parameter `p_objDataTable`, keeping the `p_` prefix and dropping the stray `l_`. I considered a wider cleanup of the whole file, but that would make the change harder to review and risk touching logic. Keeping it to these two names keeps it purely cosmetic.

Every use has to move together. For the loop variable that means the `foreach` header, the dictionary indexer and the `switch` expression. For the parameter it means the null check, the `NewRow()` call, and the three `Rows.Add` calls. Those cover the recognised-type branch, the "Type different" fallback that forces "IPM.Note", and the "Type null" fallback. Missing any one of them would fail to compile, so the compiler catches incomplete edits.

Callers need to be checked. C# callers pass the table positionally with `ref`, so renaming the parameter doesn't affect them. The one exception is a caller that uses a named argument, which would break. That is unlikely for a private method, but I'll search the class to confirm. The loop variable is local to the loop, so its rename has no outside effect.

No new tests are needed. Existing behaviour tests should pass unchanged, especially any that check which rows land in the `DataTable` and how unknown or null `strType` values are normalised to "IPM.Note".